Several Photon event and response handlers in the client use local names that are unclear or misspelled. Examples are `mag` and `mlv` for the monster name and level, `resposne`, `cout`, `pz`, `ps`/`p`, and a stop-battle handler called `点击开停止战斗按钮`. That name carries a stray "开" and reads as "start-stop". These names make the handlers hard to read and to search. The names should say what each value holds and be spelled correctly. Behaviour must stay exactly the same.

In 战斗视图, On洪荒_战斗准备 reads the monster name into a local called `mag` and the monster level into `mlv`, then copies them into 怪物名字 and 怪物等级. Neither name tells a reader what the value is. `mag` even suggests something unrelated. The private command target 点击开停止战斗按钮 sends HonghuangAreaBattleStop with MasterId. Its name has an extra "开" that makes it look like a start/stop toggle, though it only stops. I want `monsterName`, `monsterLevel`, and 点击停止战斗按钮. The stop method is private and bound only in OnStart through `new DelegateCommand(...)`, so I rename it there as well. I'll still search the class for other uses before I finish.

The same kind of cleanup applies to the sibling view models that share the TryReadDic pattern. That covers `objectList` becoming `parameters`, `times` becoming `endTime`, and `playerid` becoming `playerId`. The misspelled `resposne` parameter in GameManager.OnCreatePlayerResponse becomes `response`. In the list handlers, `h`, `ps`/`p`, `gainResults`, `cout` and `pz` get names that describe the list and its fields. Locals that shadow property names, such as `Id`, `Name` and `GainValue`, become lower camel case so initializers like `Id = id` read clearly. I keep the Chinese property and field names as they are, because bindings probably refer to them. Renaming only locals, one method parameter and a private method keeps the risk low.

The only thing that can go wrong is a missed reference, and the compiler catches that. Parameter keys, read order, assignment order, the Debug output and the conditional logic all stay untouched. No new test is needed. If the existing handlers have tests, they should keep passing unchanged, and that confirms the fields still hold the same parsed values.